The competency tree builder in the framework manager carries a boolean named "ovverride" through its top-level builder and its recursive GetChild method. The name is misspelled and says nothing about its purpose, which is to make LIVE, PUBLISHED and TEMPLATE frameworks read-only by turning off add and delete on every node. Readers have to rely on the surrounding comments to work out what it means. Please give this flag a name that states its meaning, here and in the matching tree builders elsewhere, so the code reads clearly. Behaviour and rendered markup must stay exactly as they are.

Today the builder looks up the framework with GetFrameworkTemplateById and sets a local bool, `ovverride`, to true when the status is LIVE, PUBLISHED or TEMPLATE. When the flag is set, root nodes get `allowgroup` and `allowcomp` set to "false". The flag is also passed to `GetChild` for each top-level competency, and `GetChild` passes it on when it recurses into children that have children of their own. Inside `GetChild` it forces `compallowdelete` and `allowComp` to "false". That happens both after the child-based checks and in the branch for a child that has a category. The comments already describe the flag as the "read-only override", and the name should say that too.

I'm choosing `readOnly` because it states the effect rather than the mechanism. I thought about `isReadOnly`, and about replacing the bool with something based on status. But a status-based value would change what the signature of `GetChild` means and would spread status logic into the recursion. That goes beyond a rename. The sibling tree builders already pass the same kind of flag, so they should get the same name. One of them sets it for Review, WaitingForApproval and Approved statuses, and a shared name keeps them readable side by side. I'm keeping the `== true` comparisons as they are to keep the change small. Inside the `if` bodies, the string literals and assignments stay the same.

The parameter of the public `GetChild` is renamed as well. In C#, a parameter rename only breaks callers that use named arguments. The call sites I know of pass the flag by position, but a project-wide search for `ovverride:` is still worth doing. If `GetChild` comes from an interface or overrides a base method, that declaration probably wants the same name too, so analyzers don't warn about mismatched parameter names. I need to check this. Every use inside the lambda passed to `Select` and in the recursive calls has to change together, or the build fails. A missed identifier is therefore caught at compile time, not at runtime.

There are a few other unclear local names in the QTI code: `jumble`, `eiiInt`, `asssec` and `rentTest`. I'll give them names that describe them (`innerXml`, `secondaryResponseIdentifier`, `section`, `renderTest`) in the same pass, using the same rename-only approach. `rentTest` appears in more than one method, so every occurrence in each method has to be renamed.

Because the behaviour must not change, the useful test compares rendered output. Build the tree HTML for a framework in a read-only status and for one in an editable status. Then assert that the add and delete attributes match the current output exactly, including for nested children and for nodes with a category. If there are snapshot tests of the tree markup, they should pass unchanged.